In the detection code, the local that holds each line segment split into north and south ends is called `hermites`. The name doesn't describe what it holds and misleads readers. It should be named for its contents so the point-gathering logic reads clearly. Behaviour must not change.

The method takes each segment in `lines` and turns it into an anonymous object with `NorthPoint` and `SouthPoint`. The end with the smaller Y, nearer the image top, becomes the north point. It then feeds all north points and then all south points through `GetPoints` with the same width and height, and concatenates the two results. The list holding those pairs is named `hermites`. That suggests Hermite curves or interpolation, and nothing here does that, so the name is unclear. I'll rename it to `segmentEnds` and update its two uses in the return expression. Nothing else changes: not the projection, not the ordering, not the concatenation.

This matches renames nearby, such as loop variables `x` becoming `houghLine`, `edge` and `candidate`, and `grayImage` becoming `colorImage`. None of these changes meaning. The variable is local, so no callers are affected. Existing tests should pass unchanged. If any pin this output, they should check that north points come before south points and that ties on Y still go through the else branch.